Several screen tests repeat the same check word for word: search a product list for something that cannot exist, press 添加产品, and confirm that the note's lines do not change. Each copy differs only in its search box, query handler and grid. The copies drift apart and make the tests hard to read. One shared way to express this check is wanted, so every screen asserts it identically.

Today the Ad05 test writes "无此商品" plus Unique() into Q_AAB203, raises but_query_Click, counts the rows in Ad05GridView, presses but_AddProduct_Click and asserts the count is the same. The Ad01 test does the same with Q_AAB003, but_Ab01_QueryByAAB003_Click and its existing lines grid. I'm moving this into the test stub as AddFromAnEmptySearch, taking the form, the search box name, the query handler name and the grid name. The stub probably can't reach each test class's Unique(), so inside it I build the nonsense product name from a GUID. That keeps the search empty just as reliably. The helper re-finds the grid by name, so callers don't need to pass a DataGridView. Ad01 already held one, but looking it up by name keeps both call sites the same. Both callers already use Raise and Press from the same stub, so nothing new has to be exposed.

While I'm in the DateTimePicker test, I'm also looking up groupBox1 once into a local instead of finding it twice. Invoking OnEnter on the same control keeps the behaviour unchanged. The tests should still pin down that an empty search followed by 添加产品 leaves the row count of the note's grid unchanged on both screens.